When a lookup runs on the UID02513A screen, the saved panel state for "column" gets the typed lookup text instead of a column name, unlike the other branches. It should hold the column choice so the restored screen state stays consistent.

In this lookup branch I set LOOKUP_COLUMN_NAME to "ITEM_NO". I then save two values into ZZPanels under "UID02513A": "lookup" and "column". Both currently get _UID02513AV.ZZLookup. The existing comment already admits the problem: this branch stores the lookup text under "column", while the other branches store the column name. So anything that later reads "column" for this screen gets a search string where it expects a column identifier. "lookup" already holds that text, so the duplicate adds nothing.

The fix is to store _UID02513AV.ZZWebOption under "column". That is probably the view's selected column or option, which matches what the other branches keep. I won't hard-code "ITEM_NO" there. That would ignore whatever option the user picked and could drift from the other branches. The comment then goes, since the inconsistency is gone.

A test should run a lookup with distinct values for ZZLookup and ZZWebOption. It should check that "lookup" holds the text and "column" holds the option. It is still worth checking how code that reads "column" treats an empty ZZWebOption.